In the bank items dialog, if two characters hold an item with the same name (for example, Linen Cloth held by both Anna and Dara), then setting a category or quantity on one row can write the change to the other character's item. Each edit should land only on the item of the row that was selected, so that every character's record stays correct.

When a row is saved, the form gets the BankItem from the row's Tag. It then finds that item's position in Core.Bank.Items with BinarySearch, and it does the same for the category. BinarySearch needs the list to be sorted by the comparer's order, and it uses that comparer to decide what counts as a match. Since two characters' items that share a name can probably compare as equal, the search may return the other character's index, and the write-back at that index lands on the wrong record. The Tag is the very object stored in Core.Bank.Items. So IndexOf returns that object's own index, and that holds even when the items compare equal by name and whether or not the list is sorted. This is more direct than making the comparer tie-break on character. The extra cost is a linear scan, which is fine at a bank's size.

Both places that use BinarySearch, the typed-quantity path and the category path, need the same swap. A test should add a second character's Linen Cloth with item id 2589 and sort the list. It should then set the category on the first row and save. The output file should still have three lines, with exactly one line for Anna and exactly one for Dara holding that item.